Several shared enums give one value more than one name: DataEncoding has aliases such as int32, int16, ThirtyTwoBits and Mono8 beside S32, S16 and L8, and BinType has Binary beside Binning. Callers in the frame classes mix these names, so the same encoding or state key is spelled differently from file to file, and ToString() on an aliased value does not reliably give one name. Each value should have one name, and every caller should use it. The frame's persisted state must still save and restore correctly afterwards.

The frame class refers to encodings and state keys through alias names. Its bit-encoding getter returns DataEncoding.int32. The property that reports one bit fewer of precision compares _bitEncoding with int32 and int16. The signed/float check tests int16, float16, float32 and int32. In DataEncoding, int16 is declared as S16 and int32 as S32. So these comparisons already test the canonical values, and only the spelling differs. Once the aliases are gone from the enum, these lines no longer compile, so I move each one to the canonical name, S32 or S16. The logic stays the same: the same values are compared and the same arithmetic runs, BitsPerPixel - OriginalBitsPerPixel.

The real problem is that aliased enum members make ToString() unreliable. For a value with several names, .NET does not promise which name it returns. That matters here because the frame builds its persisted-state keys with FrameState.X.ToString() and the raw frame does the same with RawFrameState. The frame-state members I use now (FrameData, FrameDataType, Comment, RawFrame, Metadata and the rest) have counterparts in upper-case style: DATA, DATA_TYPE, COMMENT, RAWFRAME, METADATA. I'll move every use in GetState, ReadDataFromState and SetState to those names so they match the raw frame, which moves to RawFrameState.SEQUENCEID, HEIGHT and so on.

The main edge case is stored data. If the old FrameState names were aliases of the new ones, each key string was already whatever ToString() returned for the shared value, and removing the aliases makes that string fixed. If they were separate members, the key strings change from "FrameData" to "DATA" and so on. Previously saved states would then lose their fields on load, and SetState would swallow that quietly because of its try/catch fallbacks. I still need to check how FrameState is declared before settling this. If old keys have to keep loading, the reader should also try the old key names.

I thought about keeping the aliases and marking them obsolete, since that is the lighter route. But the reason for the work is to get one name per value so ToString() is predictable, and that only holds if the extra names are removed. So the aliases go, and every caller moves at the same time. The raw frame switches Mono8, TenBits, ThirtyTwoBits and BinType.Binary to L8, L16_10, S32 and Binning. The ultracal code in the data source moves to the renamed ProcessingStatus members. Other users of these enums across the project still need a search, because any reference left behind breaks the build.

The behaviour inside SetState stays as it is. The base node is read from the nested raw-frame key and restored first. Each optional field is read in its own try block, and a missing comment falls back to an empty string. Metadata becomes null when TryGetValue fails. ReadDataFromState still defaults to RawData when the data-type key is missing, still decodes TIFF bytes in Bitmap mode, and still reuses the buffer passed in.

Tests should check that a GetState/SetState round trip restores the comment, data source name, the processing flags, the metadata and the pixel data, in both RawData and Bitmap storage modes. They should assert the exact key strings written, so any future rename shows up as a failure. They should also check that the encoding properties give the same results for S16, S32, float16 and float32 as they did before.